When a double-click on the catalogue list removes the last stamp from the Collection, the Collection view is left in its previous state instead of being shown empty. The removal should leave the stamp selected in the catalogue and switch to the Collection's standard view, which reselecting in that list already gives, so the user sees the empty Collection.

Today Ajout_Palette_Standard is the routine called when the collection list is left empty, and its body is empty. So when a double-click on Liste_Timbres removes the only stamp from the Collection, nothing refreshes the display. The user is left looking at stale content. The comment on Choix_pays_mat suggests that reselecting in the collection list sets the view to "Standard" and calls Changer_Type_Affichage. I mirror that here by assigning 뀭꿿 = "Standard" and calling Changer_Type_Affichage(뀭꿿). I prefer that to calling Choix_pays_mat itself, which probably does more than I want when there is nothing left to select. I move the routine out of the group commented as doing nothing.

The test should seed one France stamp and open the catalogue on it. It should fill Liste_Timbres2 from the collection key and set up the stored value with Poser. Then it selects index 0 and invokes OnDoubleClick by reflection. It should pin down three things: Liste_Timbres2 ends empty, Liste_Timbres keeps SelectedIndex 0, and Total_Timbre reads "0 photos triées.". Whether Changer_Type_Affichage touches other state that the test does not check still needs a look.